The PayloadUnits values are named after what is being profiled (Timings, Heap) instead of the unit the payload is in. That makes the AI unit conversion harder to read and misleads callers. Payload units should be named by their real measure, nanoseconds and bytes.

The converter in this file switches on PayloadUnits. Timings is divided by 1000 twice to turn nanoseconds into milliseconds, and Heap is divided by 1024 twice to turn bytes into megabytes. The matching label method returns "Milliseconds" or "Megabytes", and anything else falls through to the raw value and "Units". The math is fine, but the enum names describe the kind of snapshot rather than the unit. The comments here already have to say "ns" and "bytes" to explain the division. I'm renaming the members to Nanoseconds and Bytes so the names say the unit directly. I'm not adding new members beside the old ones, because two names for one meaning would split the callers.

The switch cases change only in name. The divisors, labels and default branch stay as they are. Every other place that uses the old members has to move to the new names too, including code that builds nodes such as TreeNode with a units argument. The new call-graph test already builds nodes with PayloadUnits.Nanoseconds, so it depends on the rename compiling. A further test could check that Nanoseconds gives milliseconds and Bytes gives megabytes, each with the right label, and that other units pass through unchanged as "Units".